The step-12 part-1 tutorial script that shows the Mustard manager's wallet fill spells the manager type as Tapitalist.Manager. Newer screens such as the managers canvas refer to it simply as Manager. This script should do the same, so all code names the manager type one way.

Right now the script declares MANAGER_NAME as Tapitalist.Manager.Name.Mustard. When Mustard is attached to a business, it pulls that manager out of Tapitalist.GameLoader.Instance.managers into a Tapitalist.Manager local. It then divides moneyBox by capacity to build the percentage text. The newer code, ManagersCanvas, writes Manager and Manager.Name unqualified. So this file is the odd one out. It would also probably break if the manager type is no longer reached through that qualified path.

I will only change how the two manager references are spelled: the constant's type and value, and the local variable. The wallet logic stays as it is, including the float cast and the under-0.1 branch. The GameLoader access keeps its Tapitalist prefix. I still need to check the top of the file, since the short name has to resolve there, probably through a using directive. The test is simple: the project compiles, and the tutorial wallet text for Mustard still reads the same.